When the motor tester gets a short or late reply to a position read, ReadPosition can return an unreliable value. The reply's late bytes also stay buffered and corrupt the next read. A short reply should read as 0, and the next read should see only its own reply.

Today ReadPosition sends the Modbus read request and then calls Receive for 13 bytes, but it ignores how many actually arrive. It decodes whatever sits in the buffer either way. Nothing clears the serial input before the request is sent. So the tail of a slow reply stays queued, and the following read decodes those leftover bytes in place of its own answer. I plan to discard the input buffer just before Send and to return 0 when Receive yields fewer than 13 bytes. The discard does more than checking the count alone would, because the count check cannot notice that the first bytes came from the previous reply.

The test should give a short reply of 5 bytes and expect 0. It should then write the remaining 8 bytes late and wait a moment so they are sitting in the buffer. Next it should answer a fresh request with a full 13-byte reply and expect 0x00010002. That pins down both the short-read result and the dropping of stale bytes.